The HTML results file that the verifier saves only renders rows properly for checks that passed or failed outright. A check that finished with a soft error (it could not tell whether the system passes) and a check that never ran do not get a proper status, message or resolution cell. Template text can probably leak into the saved report. Every row should carry its own status: soft errors styled as failures with their own wording and their own summary message, and not-run checks marked "Not Run" with empty detail cells. People read this report to decide what to fix, so every row must be accurate.

The renderer builds each result row from a template by replacing placeholders such as {StatusHtmlFragment}, {Status}, {Message}, {ResolutionCaption}, {Resolution} and the additional-information pair. When a check has a result, a switch on ResultCode fills the status part. That switch handles a passing result and SystemCheckResultCode.FailedCheck. There is no case for SoftErrorEncountered. When a check has no result at all, nothing fills the row. I need to look closely at what those rows produce today. Most likely some placeholders survive into the file, and the status cell is missing or wrong.

For a soft error I want the failed styling, so I reuse Constants.ResultsFileFailedStatusHtmlFragment. The status text should still be distinct from a real failure, so I use Strings.DetailsAreaStatusMessage_SoftError. A soft error carries no failure info, so the resolution caption and resolution are blanked, the same way the pass case blanks them. I could fold soft errors into the FailedCheck case, but that case expects a resolution and would say "Failed", which claims more than the check knows. A separate case stays clear about that.

For a check that has not run, I add an else branch on the "has a result" test. It writes Strings.DetailsAreaStatusMessage_NotRun straight into {StatusHtmlFragment} without any span, so the row shows plain text. It also empties {Message}, the resolution pair and the additional-information pair. With no result there is nothing honest to put in those cells, and leaving any placeholder in place would put raw braces into the report.

The existing test, ResultRowsFollowTheResults, only covers a pass and a fail. I extend it to four rows in order: pass, soft error, not run, fail. For the soft error I add a small SoftErrorResult test double titled "Broken Check", with SoftErrorEncountered, a summary of "could not tell" and null FailureInfo, and attach it to a BrokenCheck. The not-run row uses SystemVerifierConfigurationCheck and gets no UpdateState call. The failing check's update index moves from 1 to 3 so that it matches its position in the list.

The assertions pin down the row order and each status. The soft error row should show the failed span with "Failed without error", which is probably what the soft-error string holds; I should confirm that. "General System Configuration Check" should be followed by a bare "Not Run" cell. The soft error's own message "could not tell" must appear. "<td>bad</td>" must appear exactly once, which guards against the failed check's message spilling into the other rows. The existing assertion that no "{" appears after <body> stays. It now also covers the two new row kinds, so any placeholder left unreplaced fails the test.